When the help index drop-down is opened from the toolbar over a worksheet and then dismissed with Escape, the keyboard stays held by the tool strip and the worksheet does not get focus back. After that the user cannot type into the grid without clicking it first. Dismissing the index should close it, release the keys, and return focus to the window it was opened over.

The help button's `ShowHelpIndex` prepares a `HelpIndexMenu` with the main form and the button, then shows it under the toolbar. While a drop-down is open, Mono routes every key to a tool strip through its internal `Application.KeyboardCapture`. It appears that closing the index with Escape leaves that capture set, and focus is not restored to the active MDI child. Enter already picks a topic. The Escape path probably needs to close the drop-down the way an ordinary dismissal does, so that the capture is cleared, and then focus the control that had it before. That should be the worksheet's view. I would rather do this inside the menu's own close handling than patch frmMain, because the picker's help-search link and `index.Close()` lead to the same place. The other analysis test expects a plain close to release keys and refocus the grid too.

The test should open a worksheet, click `helpToolStripButton`, and wait until the filter TextBox is focused. It should check that keys are held, then send Escape through `ProcessCmdKey`. After that it should assert three things: the menu is hidden, `KeyboardCapture` is null (through a small `User.KeysHeld` helper), and `grid.View` is focused.